Printing a grid from the grid view control gives a messy page. Under Mono the text and the ruled line under the header do not line up with each other. Cell text that is wider than its column is cut off or runs into the next row, because every row gets the same single-line height. The printout should place text and lines consistently. Long headers and cell values should wrap inside their column, with each row as tall as its tallest cell. Page breaks should still fall between whole rows, including the final totals row.

The print handler takes the visible columns in `lie` and the formatted cell strings in `hang`, which ends with the totals row from `HeJi()`. It draws a bold title, then the header texts, a line, and as many rows as fit. Everything is positioned in `e.MarginBounds`, which is in hundredths of an inch. Each column gets an equal share of the margin width. Every row, header included, uses one fixed height `h`, which is the font height plus 2. The `NoClip` flag is already there because Mono dropped text that was clipped per cell.

There are two separate faults. First, Mono treats the coordinates passed to `DrawString` as points, while `DrawLine` and the margin values are in the default unit. So the text and the rule land in different places. The simplest fix is to work in one unit everywhere. I'll set `e.Graphics.PageUnit` to `GraphicsUnit.Point` and convert the margin rectangle by 0.72, since a hundredth of an inch is 0.72 pt. Every later coordinate then comes from that converted rectangle. The unit has to be set before `GetHeight` and any measuring, so that heights come out in the same unit.

Second, the fixed `h` gives no room for wrapped text. With `NoClip`, long text just spills over the row below. I'll measure each cell with `MeasureString`, limited to the column width, and take the largest height in the row, never less than `h`. I'll put that in a small local function. A second local function draws one row at that height and advances `y`. The header goes through the same path, so long header texts wrap too. The page-fit test changes from `y + h` to `y + ` the measured height of the next row. That way a tall row moves to the next page whole rather than overrunning the bottom margin. When there are no columns, `w` stays 0 and the measured height falls back to `h`, as before.

To check this, the test helper that runs `pdftotext` needs a way to pass extra options. With `-bbox` it reports where each word sits. A test should print a grid and check three things. The header words must sit above the data. Text in one column must stay inside that column's horizontal band. A long value must wrap onto more lines without overlapping the next row's words. The totals row should still appear last. A test with many rows should confirm that page breaks never split a row.